After a device connects, the device selector does not land on the newly added entry. Its index points one past the end of the list. The new connected-device entry also lacks the transport it needs for later communication. The newest device should be selected, and its transport should be available.

When a device connects, the code builds a ConnectedDeviceItem with its DryIoc scope, its serial and its default serial. It appends the item to connectedDevices and then sets agw.ItemIndex to connectedDevices.Count. ItemIndex is zero-based, so after the Add, Count is one past the last element. With a single device the index is 1 when it should be 0. The removal path in another file makes the same mistake, and I'm fixing both to use Count - 1.

I also want the item to carry its IDeviceTransport. I'll resolve it from the item's own deviceScope, not from the root container, so each device gets the transport tied to its scope. That is probably scoped per device, but I should check the registration.

The named argument in the init.Start call must match the current parameter name, needText, or the project won't compile.

A test should connect one device and check that ItemIndex is 0 and the new item is selected. It should then connect a second device and check that ItemIndex is 1. Finally it should check that each item's transport comes from its own scope.